The licence class's public property names for the end date and the "has an end date" flag don't match the names callers and related code expect. Callers should use ExpiryDate and TimeLimited instead. Nothing about the values they return should change.

Today the class exposes a read/write `Expiration` property, which calls `IsValidated()` and returns `Timestamp`. It also exposes a read-only `HasExpiration`, which calls `IsValidated()` and tests the `ExpirySet` bit in `Options`. `IsExpired` reads through `Expiration` so that `IsValidated` still runs on each check, and its comment names that property. The need is purely one of naming. The plan is to rename the two properties to `ExpiryDate` and `TimeLimited` and keep their getter and setter bodies exactly as they are. Related names in the client class are probably being aligned in the same pass.

I am renaming rather than adding the new names as aliases next to the old ones. Duplicate properties would leave two public spellings for one value, which is the inconsistency being fixed. `IsExpired` has to read through the renamed property, not `Timestamp` directly, so that `IsValidated` still runs, and its comment has to follow the new name. Every other caller of `Expiration` or `HasExpiration` elsewhere in the project still needs a look, because a missed one will fail to compile. A test should confirm that `ExpiryDate` round-trips the value `Expiration` used to return. It should also confirm that `TimeLimited` still reflects the `ExpirySet` flag and that `IsExpired` gives the same result as before.